The integration test that closes a software destination's output window can no longer find it. It looks for a window titled "<route> monitor", but software output windows are now titled after their device, so the lookup throws and the rest of the output checks never run. The test should find that destination's window by its new title, both before closing it and when counting windows after restart. The Esc check on GPU output should keep its current meaning.

Right now the test picks the monitor with Single over Application.Current.Windows, matching the title to one.Route.Name + " monitor". After one.StartAsync() it checks that exactly one such window is back. With device-based titles neither check matches, so Single throws and Count returns 0. I want both checks to share one predicate that knows the destination `one` and matches its output window by device title. I'll put it on a small test-state object, OutputTestState, holding `one`, with IsSoftwareOutputWindow for the first lookup and IsSoftwareOutputWindowAgain for the count after restart. I'm copying the style used elsewhere. The tab drag-drop wiring and the mute-button lookup are moving from lambdas to named handlers on small state classes. For the same reason, the Esc wait becomes DisplayTestState.GpuOutputStopped. That predicate has to keep the present condition exactly: gpu.Output == null and gpu.Error == "Stopped with Esc".

The predicate must not match destination `two`'s window. If both windows carried the same device title, Single would throw again. It must also still find the window after restart, when the instance is new. The test should still show four things. Exactly one window belongs to `one`. Closing it clears one.Output while two's frame count keeps rising. Restarting brings back exactly one window. The Esc path restores the original display mode.